The point-placing commands ignore Esc at their text prompts. In the vertex-by-vertex alignment command, cancelling an ELEV or DESC prompt does not stop the command: it carries on as if Enter had been pressed and keeps asking for the next vertex. A typo such as "5O" in an elevation throws an error instead of being handled, and the points already placed in that run seem to be lost. In the interpolation commands, cancelling the description still creates a point. Esc, and elevation text that is not a number, should end the command cleanly, keep the points already placed, and create nothing for the point being entered.

In the vertex alignment command, every ELEV and DESC prompt goes through ed.GetString, and the code only tests whether StringResult is empty. An empty answer means "reuse the default" (elev1, elev2 or pointDesc). A cancelled prompt probably comes back with no usable text, so it lands in that same default branch and the loop moves on to the next vertex. That is why Esc never gets the user out. Typed elevations go straight into Convert.ToDouble. Non-numeric text throws there, the exception leaves the using block for trans without a Commit, and the points placed earlier in that run are probably discarded with it.

My fix is to check Status after every GetString in that command. If it is not OK, I commit trans and return. Committing rather than aborting matches how the interpolation commands already behave: their comment says leaving the loop lets the outer transaction commit, so points placed before the cancel are kept. For elevations I use double.TryParse on the typed string before storing it in elev1 or elev2. If parsing fails, I treat it exactly like Esc: commit and return. I looked at re-prompting instead, but that would mean a new inner loop around each of the many copies of this prompt, and ending the command is simpler and predictable. TryParse uses the current culture, the same as Convert.ToDouble, so valid input parses the same as before.

I only validate and assign elev1 or elev2 after the parse succeeds. That way a bad entry never becomes the next default. The empty-answer branches still call Convert.ToDouble on the stored default. That stays fine because the stored value is either one that already parsed or, for elev1, the "0.00" start value the comments mention. elev2's initial value probably works the same way, but I should confirm it. Pressing Enter still returns OK with an empty string, so reusing defaults keeps working.

The same check is needed in every duplicated branch: start vertex, end vertex, and both the typed and default-elevation paths. Each branch has its own DESC prompt, so each one gets the Status check. In the interpolation commands, the description GetString sits inside the point loop. There a non-OK status should break, just as the point prompt already does, so no point is created for a cancelled description and the outer transaction commits. I update the comment beside the point prompt, which currently says it is the only way out, and the alignment command's comment so it says non-numeric text ends the command like Esc.

Separately, the first interpolation command opens both selected COGO points ForWrite although it only reads Elevation and Location. I switch those to ForRead. Nothing in that method writes to them, so write access is not needed.

Tests should pin down two things. First, in the alignment command, typing "5O" after a valid elevation and description ends the command, and the earlier point (0,0,53,V5) survives while nothing new follows it. Second, in both InterpolateCOGOPtBetween2COGOPts and InterpolateCOGOPtBetween2PtsAlignment, cancelling at the description after picking a location creates no point at all, while a normal run still produces the interpolated point on the grade.